Combining two readonly settings into a translated value is only reachable under the name `AndTranslating`. Callers who look for it as `MultiTranslate` find nothing and have to learn the other name. Make the same operation available under that name, behaving exactly like `AndTranslating`.

Today `SettingExtensions.AndTranslating` takes a setting, another setting and a `Func<T, TOther, TOut>`, and wraps them in a `MultiTranslatingSetting<T, TOther, TOut>`. That is the only name for this combination. Code that expects it as `MultiTranslate` on `IReadonlySetting<T>` will not compile. Renaming `AndTranslating` would break its existing callers, so I add an alias that forwards to it, with a doc comment pointing back to it. Forwarding keeps one implementation, and the two names cannot drift apart.

The alias returns `IReadonlySetting<TOut>` rather than the concrete `MultiTranslatingSetting`. That keeps it a thin, interface-level entry point, and since `T` is now covariant on `IReadonlySetting` it composes well. Both names take the same arguments, so any argument checks or null handling in `AndTranslating` apply to the alias unchanged. A test should check that `MultiTranslate` returns the translated value at first and updates when either input changes, the same as `AndTranslating`.